Function and variable descriptions from a type are not reliable. GetFuncDesc and GetVarDesc copy the description into a managed struct and give the native memory back to the helper at once. Anything the description points to, such as parameter descriptions, is probably freed before the caller can read it. I want callers to be able to read a full function or variable description, nested data included, for as long as they need it. They should hand it back when they are done, the same way type attributes already work.

Right now GetFuncDesc and GetVarDesc call the native helper and receive a pointer. Each one dereferences the pointer into a FUNCDESC or VARDESC and then calls ReleaseFuncDesc or ReleaseVarDesc straight away. The top-level fields survive the copy. But these descriptions probably carry pointers into the same helper-owned block: the parameter element array in FUNCDESC, and the constant value in VARDESC. After the release, those fields point at memory that has been handed back. Any caller walking parameters or reading a constant value gets garbage, or worse.

One alternative is to deep-copy every nested piece before releasing. That would mean marshalling element descriptions, type description chains and variants by hand for both structs, and it is easy to miss a field. The simpler and more consistent fix is the one GetTypeAttr already uses. I return the raw IntPtr and leave the description in the helper's memory. The caller reads it there and releases it with ReleaseFuncDesc or ReleaseVarDesc. With that, the unsafe blocks go away, and the error path is unchanged: a non-zero hresult still throws a COMException before the caller owns anything.

The interface has to change too. Its declarations become out IntPtr, and its summary should list GetFuncDesc and GetVarDesc among the methods whose pointers must be released. The member order must stay the same because it matches the native vtable. Every existing caller of these two methods needs a look. Each should read the struct from the pointer and release it, ideally in a finally block. A test should fetch a function description with parameters, read each parameter's element description after the call returns, and then release it. It should do the same for a constant variable's value.